The terrain extractor no longer builds against the current Syrofen framework and support libraries. Its source still imports a namespace that these libraries no longer provide. It also uses trace levels and enum member names that no longer exist, such as the `Error` and `Warning` trace levels, `DemTypes.Undefined` and `SpatialReferenceFor.LoadedElevationModel`. I want the project to compile cleanly again, with DEM loading, its range logging and the layer selection checks working as before. Until then, nothing in the extractor can be shipped or tested against the current libraries.

The DEM store loads a file from `path` and `demName`, builds the terrain model and writes its X, Y and Z ranges to the trace log. It logs exceptions from `LoadFileHeader`, and it searches the `GeoCoordinateData` subfolder of the application directory. All of these log calls pass `HmTraceLevel.Error`. The file also imports `Syrofen.Support.Application`, which the extractor's other files import too. After the library update, that namespace and the `Error` trace level probably no longer exist, so this file and its neighbours fail to compile.

The fix is to align with what the libraries offer now, not to restore what they dropped. I drop the dead `using` here and in the sibling files, along with the other imports those files no longer use. Error-level calls become `HmTraceLevel.Release`. Elsewhere, the browse warning moves to `Debug`, `DemTypes.Undefined` becomes `DemTypes.None`, and `SpatialReferenceFor.LoadedElevationModel` becomes `SpatialReferenceFor.Model`. Adding local shims or aliases to bring back the old names would only hide the drift and leave two vocabularies in the code.

Once the imports shift, a bare `Path.Combine` probably resolves against another `Path` type from one of the remaining namespaces and becomes ambiguous. I write `System.IO.Path.Combine` at both call sites. I could add a `using` alias for `Path`, but there are only two uses, and qualifying them in place keeps the meaning plain without changing what the imports bring in.

The choice of level matters. The range messages are informational, so `Release` suits them, as long as `Release` is emitted in shipped builds, which I still need to confirm in the trace library. The `LoadFileHeader` exception and the missing `GeoCoordinateData` message are real failures, and they now go out at the same level as routine output. That is acceptable for now, but I want the text of those messages to stay unchanged so they can still be found in logs. The validation check that stops on a `None` DEM type must still focus the data source control and show `ht.SelectDataSourceType`.

What has to change beyond this file is every remaining reference to the removed namespace and the renamed members, so the whole solution needs a clean build. A test should pin down four things. Loading a known DEM still writes three range lines with the expected low and high values. A corrupt header yields a logged exception rather than a throw, and the load reports false. A directory without `GeoCoordinateData` logs its message. Selecting no data source type blocks the wizard page with the right message.